Several local variables in the packaging code of this repository have names that say nothing about what they hold: response2, pagePackage, nPcom and n. A reader has to trace each one back to see that it is a list of package ids, a yes/no check, a loaded component tree, or a model about to be serialized. The names should describe their contents so the package-creation paths are easier to read and review. Behaviour must not change at all. That includes the string-ordered id list, the messages returned and what gets stored in each package.

Today the page packaging path calls CreateRecursiveContainerPackage and stores the result in response2. It appends the page package's own PACK_ID, sorts the list as strings, and joins it into the "Onaya gönderildi, paket numaraları: " message. The container path does much the same thing under the same name, but without appending a page package id. response2 sits right next to a variable called response that holds a ServiceResult, so it reads as a second service result when it is really a list of package id strings. I'll call it containerPackIds in both places. Each use is local to its own block, so the same name doesn't collide.

In the component publish check, pagePackage holds the result of db.PACK_PACKAGE.Any(...). That is a boolean saying whether the page has a type 1 package whose status isn't -1. The name suggests an entity, and "if (!pagePackage)" reads oddly. pageHasPackage fits both the value and the condition. The Turkish comment above it stays as it is.

In the recursive container routine, nPcom is what GetRecursivePcom returns. Only its subPcoms are copied into newPcom, as the existing comment says, so loadedPcom makes clear that it is the fetched tree and not the object being built. n is the PcomModel built from newPcom just before JsonConvert.SerializeObject, and pcomModel says that directly. I considered bigger cleanups, such as inlining the model construction into the serialize call or merging the two duplicate sort-and-join blocks into a helper. I'm leaving those out because this is meant to be a pure rename with no risk of changing behaviour, and a helper would add a new name to the class.

Edge cases are only about scope. I need to check that containerPackIds, pageHasPackage, loadedPcom and pcomModel don't shadow anything already declared in the enclosing methods, or C# will refuse to compile. That's especially true in the recursive routine, where names like all, newPcom and pcomPackage already sit nearby. The ordering stays OrderBy(x => x) on strings, so "12" still comes before "9" as the comment describes, and I'm not fixing that here. Nothing outside these method bodies refers to these locals, so no other file should need to change. It's still worth a quick search for stray uses inside the file.

To confirm it, I'd run the existing packaging tests if there are any. The points to pin down are that the page and container flows still return the same message with ids in the same string order. Publishing a component on a page with no active type 1 package should still fail with PublishPageNotPackaged. The serialized PACK_Object for a component package should be byte-identical, including the subPcoms copied from the loaded tree.